Several card-combat bugs need fixing. When a card with defense takes damage, the defense soaks up less than it should, so the card loses too much health. A card played as a response during the opponent's turn, such as a counter-attack, does not spend its owner's mana. A card whose target is already dead, or no longer exists, can stay stuck as busy or throw an error instead of going back to idle. And a card shown in the info view gets a broken rotation. Combat, mana and card state should all stay correct in these cases.

The defense logic in the damage handler runs `for (int i = 0; i < damageCount; i++)` while also lowering `damageCount` by one each pass. Because the counter rises while the bound falls, the loop stops after roughly half the damage, so defense absorbs too little. Making it `while (damageCount > 0)` fixes this and keeps the body's own stop when defense runs out. The test should pin down that 2 damage against a card with enough defense leaves defense at 0 and health untouched at 2. The existing case where 3 damage leaves health at 1 should still pass.

`CardManaCost` only charges when `TurnManager.Instance.PlayerTurn.Value` matches the card's owner, or when `force` is set. So a card that resolves during the other player's turn as part of a response is free. I'll also charge when `GameActionManager.Instance.inAction` is true, instead of adding `force` to each caller. The counter-attack test should end with that player's mana at 0.

Next, the early exits. The attack path returns when the target card `isDead` before setting `Idle`. The two target coroutines handle a null `NetworkObject` by waiting one second and then carrying on, so they go on to use the null target. All three exits should set `this.Idle = true`, and the coroutines should `yield break` after the wait, so the card goes back to idle and isn't left marked busy. I'll probably check that callers don't rely on `Idle` staying false in these cases.

Last, `new Quaternion(0,0,0,0)` is a zero quaternion, not a valid rotation. The info view should use `Quaternion.identity`.